Comparing a GenericState with == or != throws a NullReferenceException when either side is null, so ordinary null checks like `state == null` crash. Equality should treat two nulls as equal and null versus non-null as unequal, and != should always mean the opposite of ==.

Right now operator == on GenericState calls st1.ToString() == st2.ToString() directly. If either operand is null, that dereference throws. Operator != has its own copy of the same ToString comparison, so it fails the same way. This means any caller writing `if (state != null)` gets an exception instead of a boolean. I can't use `st1 == null` inside the operator, because that would call the overloaded operator again and recurse. So I check each operand with ReferenceEquals. If either is null, the result is whether both are null. Otherwise the string comparison stays as it is.

I'll rewrite != as the negation of == so the null handling lives in one place and the two operators can't drift apart. Whether Equals and GetHashCode agree with this still needs a look. Tests should cover null == null being true, null == state and state == null being false, the matching != results, and equal ToString values still comparing equal.